Several courier-side scenes break when their setup is not quite complete. A house whose deliveries component was never handed its house throws errors instead of finding the house on the same object and coming to need food. In the tutorial, a letter sent from a house that is itself waiting for a letter leaves the old pairing half-undone: the first sender should be freed and the new pair set up cleanly. A utility-charge icon that is blinking because the charge is about to spoil stays turned away after a courier is sent for it; it should face the player again. A thug with no leave direction set should still start without errors.

In DeliveriesManager.Update the fallbacks that fill in manager and houseObj come after the first use of houseObj.stateSwitcher.orderedConstruction. So when a scene leaves houseObj unset, the first frame throws before the fallback is reached. I'll move both fallbacks to the top of Update, and guard the Market lookup in the same class so a level without a market gives a null waypoint instead of an error. To test this I'll null house1's houseObj on level 1 and wait up to 20 seconds for status to reach haveNeedOnce. Then I'll check that houseObj is the House on "house1" and that there were no errors.

In Baza.OrganizeMailDeliveryForTutorial, the branch for an already-paired sender clears the link by hand. It sets sender.recieverDM.senderDM and sender.recieverDM to null and touches nothing else. That does not fit a sender that is only the receiving end of a pair. That house's own recieverDM is probably null, and its partner's status and link are not reset. I'll call sender.EndMailDelivery() there instead, so the pair is probably undone from both sides. I still need to check that it frees the original sender. The test pairs house1 with house2, then house2 with house3. It expects house1 back at defaultStatus with no receiver, house2 at haveMail pointing to house3, and house3 at needMail with house2 as its sender.

For the spoiling charge, the blink turns the icon, and nothing turns it back once utilityChargeCourierSend is set. The icon stays frozen at whatever angle the blink reached. I still have to find where the blink runs for House and reset the icon's local rotation when the courier is dispatched. Ending the blink alone is not enough, because that would leave the last angle in place. The test uses level 5. It sets house1 to fullyUpgraded and waits, within utilityChargeTime plus utilityChargeLifeTime, until the charge is ready and the icon's localRotation.y is above 0.5 in absolute value. Then it drags "house1/money" to "baza" and runs a frame. It expects utilityChargeCourierSend to be true and the rotation to be exactly Quaternion.identity.

Thug reads directionToGoAway.GetComponent<Waypoint2>() with no null check, so a thug placed without a direction throws during setup. I'll make the destination null when there is no direction. I'll also enter the WPContainer fallback only when a direction exists, because the fallback is meant for a direction object that lacks a waypoint, not for a missing direction. The test clones the level-7 thug under the same parent and clears directionToGoAway before its first frame, so setup sees the null. It then runs one frame and checks for no errors.

Related fixes go in elsewhere. SendWorker charges a hole at holeCleanCost and holeCleanOreCost instead of blockCleanCost. Mail pairing now requires free houses. ThugIcon matches a paying courier to this thug only. Those have their own tests.